In the dialog for adding anchors (hmoždinky) to a layer, the user has to type the point thermal transmittance chi of the anchor by hand, even though the material database already keeps a table of anchor types with their chi values. The anchor type combo box is not filled from that table. The user should be able to pick an anchor type from the database list, and its chi should then appear in the chi field. This avoids looking values up manually and mistyping them.

Right now frmAddHmozdinky takes the layer context in its constructor: typKce, the selected row index, and the estimated resistance of the other layers, RostatnichVrstev. It then works out the equivalent lambda from txtPocetKotev and txtChi. txtChi is free text. The Hmoždinky grid in MDIParent1.Databaze (dgwHmozdinky) holds the type in dgwcolHmozdinkaTyp and the chi in dgwcolBodovýČinitelProstupuTepla, but nothing reads it into cbTypKotvy.

In the constructor I will walk dgwHmozdinky.Rows and skip the IsNewRow placeholder, otherwise adding its empty Nothing value to cbTypKotvy.Items would throw an ArgumentNullException. For each row I add the type to cbTypKotvy and store its chi in a parallel List(Of Double), kept in the same order as the items. I prefer the parallel list over reading the database grid again on every selection, because the grid could be re-sorted or edited while the dialog is open, and that would break the mapping between index and row. I use SelectionChangeCommitted rather than SelectedIndexChanged, so only a real user choice overwrites txtChi and a chi the user typed is not clobbered by programmatic changes. Writing txtChi.Text should probably fire the existing recalculation of the equivalent lambda. I still need to check that txtChi's change handler does this.

Edge cases: an empty database table leaves the combo box empty, which is fine. A blank chi cell would fail the conversion to Double, so I still need to check whether the database enforces a value there. A test should open the dialog with a known Hmoždinky table and check that the items and their order match. It should then select an item and check that txtChi shows the matching chi and that the equivalent lambda updates.